The cell editors on the IO1000Can tab pages each reach straight into the grid's `EditingPanel` to host their combo box or text box. I want every editor to get that hosting panel through one shared access point. Then how the panel is obtained can change in one place, without any editor behaving differently.

This editor hooks `PreviewKeyDown` and `SelectedIndexChanged` on its combo box. It then clears `Cell.DataGridView.EditingPanel`, adds the combo box, and focuses `Controls[0]` if that is a `ComboBox`. Last, it records `previousSelection` from the selected item. The sibling editors repeat the same pattern with text boxes and nested value editors. So the property is read in many places across the tab pages, and any change to how the panel is reached would mean editing each one. I'll route every access through a `DataGridView` extension, `EditorPanel()`, and keep each call site as it is. I prefer this to caching the panel in a field or a local, because it stays a one-for-one swap with no new lifetime questions.

The edge case is identity. Clear, Add, and the `Controls[0]` lookup only work if `EditorPanel()` returns the same panel instance on every call. The extension probably should just return `EditingPanel` for now, and it needs a look to confirm its namespace is visible here. All editors in this namespace must switch together. A test should pin that after begin-edit, the panel holds exactly the new control and that control has focus, as it does today.